The main menu scene is built without the profile window, the country dropdown in the profile editor, the play-center sign-in and the trainer, and the application controller has no country list. These screens need to exist so they can be opened and tested. Profile tabs, settings and missions should work.

Right now MainMenu.Build creates ApplicationController, DataController and MenuController, then fills the canvas with the store, the inventory screens, the wheel and the popups. Nothing builds the profile window, the trainer or the play center, so any call that reaches ProfileMenuManager or PlayCenterController finds no object. The countries array on ApplicationController is also never set. I plan to pass the new ApplicationController straight into Countries so its list is filled where the controller is made. Then I build Profile, PlayCenter and Trainer on the canvas before Popup, so popups still come last. The country box goes under the "container" child of a "ProfileEditor" object.

I want the Kit.Obj RectTransform change to go in with this, because the nested UI objects need it. A test should open each profile tab and check that exactly its panel shows. The achievements tab shows none. It should check the player labels, the saved slider volumes, and that collecting a mission writes no coins.